When a quote is emailed from the quoting form, the line breaks in the email body the user wrote are lost. The mail apparently goes out as HTML, so the paragraphs run together into one line. Each line break the user typed should appear as a line break in the received email. A test should prove it.

The send path in the quote email form passes Body unchanged to emailEngine.SendEmail, along with the recipient, subject, a false flag and the quote file attachment. The body comes from a multiline text field, so it holds CR/LF newlines. The engine probably sends it as HTML, where plain newlines collapse to whitespace. The simplest fix is at the call site: normalise "\r\n" to "\n" first, then turn every "\n" into "<br>". Normalising first means a Windows newline becomes one break and not two, and lone "\n" still works. I don't want to change the engine's HTML mode, because other callers probably depend on it. I am not escaping other HTML characters here, and that path still needs a look.

The existing SMTP round-trip test already checks the subject, attachment name and PDF payload. I'll extend its settings setup so it also saves an EmailBody made of two lines joined with Environment.NewLine, then assert that the captured mail contains "Dear customer,<br>our offer is attached.". That pins down both the conversion and the single-break behaviour.